Several editor behaviours go wrong. After choosing TransformToLocal, the gizmo falls back to world axes on the next frame unless Ctrl or Alt is held. If Save As targets an existing file and I cancel the overwrite prompt, a later Ctrl+S writes to that refused file. Exporting a robot also makes the design take the export's name. Inserting a Move or Hide event does not refresh the event list or open it for editing until I save. The axis choice should hold, the design should keep its own file, and inserted events should appear at once.

OnKey polls the gizmo modifiers every frame. With no modifier held, both branches, Pivot mode and the normal one, write GizmoController.Coordinate.Global into gizmo.coordinate. TransformToWorld and TransformToLocal only set gizmo.coordinate once when they run. So Local lasts a single frame before OnKey overwrites it. I will keep the user's choice in a field next to _file_Name, starting at Global. Both menu cases will write to it, and OnKey will fall back to it instead of to Global. Ctrl, and Alt in Pivot mode, still force Local while they are held. Making the menu cases stop OnKey from polling would be the wrong fix, because the modifiers must keep working. A test should click TransformToLocal, then drag with no key held and check the plate moves along its local axis.

The save problem comes from _OpenWinform. On OK it calls _SetFilePath, which overwrites _fileName, _fileDirectory, _fileFullPath and _selectedExtension before the ok callback runs. By the time _CheckSaveFile asks about overwriting, the design already points at the chosen file, and cancelling only releases _FileIO. The Save As callback also copies _fileFullPath into _file_Name before anything is confirmed. I could move the overwrite check inside the dialog so the path is set only after confirmation, but _OpenWinform has other callers that expect the fields to be filled before ok runs. So I will have _OpenWinform keep a copy of the four fields just before _SetFilePath, and add a protected _RestoreFilePath to put them back. The confirm window's onCancel will call it.

The Save As callback will pass _fileFullPath straight to _CheckSaveFile and no longer set _file_Name ahead of time. I still need to check where _file_Name gets set on the confirmed path, probably inside _CheckSaveFile or the save routine it starts. A test should cover this sequence: save as b, save as a, try save as b and cancel the overwrite, then Ctrl+S. The result should write a.dgn, report "Saved File" for a.dgn, and leave b.dgn byte-identical.

Export uses the same dialog, so robot.Export(_fileFullPath) leaves the design named after the export file. Calling _RestoreFilePath right after the export fixes that. If nothing was loaded before, the restored name is empty, so the next Save As dialog should open with an empty name field. The saved copy only ever holds the values from just before the latest OK. Every restore in this change happens after an OK in the same dialog, so the copy is always filled when it is read.

For event insertion, AddMoveEvent and AddHideEvent probably set _eventFlag to Add already. The insert cases in the method dispatch do not, so they will set it before calling InsertMoveEvent and InsertHideEvent. Both insert methods will end by calling DrawEventList and setting EventSelection to SelectionType.EventEdited. The list then shows the new row right away, and the edit panel opens without the user having to save first. Separately, AniSlideShow.InsertEvent will mark the current event done before making the new one. The inserted move then starts from the state the current event leaves, which is where it plays in the sequence.

The history test should check the event list rows right after InsertMoveEvent rather than after SaveEvent. It should also check that the inserted move, once saved, leaves the group where the following event left it. After InsertHideEvent, the EditPanel should be open.